When a form control is added to a sheet, its property records are taken out of the drawing sheet's control records, and deleting a control puts them back. The records end up holding deleted controls instead of live ones. They should list the sheet's current controls.

Right now, after FormControlCollection builds a new control's ControlProperties and before it adds the control to controls, it calls drawingSheet.RemoveControl(val.Properties). The comment there treats the drawing sheet's store as a holding area for removed controls. The removal path in the same class does the reverse: it calls drawingSheet.AddControl(control.Properties) after dropping the control from controlsByName and controls. So the records behind FormControlsHistory fill up with deleted controls and lose the live ones. Anything that treats that list as the sheet's controls, such as saving the VML and control parts, would probably write the wrong set, though I still need to check the consumers. The fix is to swap the two calls: AddControl when a control is added and RemoveControl when it is deleted. I'll also rewrite the inline comment, the interface summary and the WorksheetDrawingSheet summary so they describe the store as the records of the sheet's controls.

I could keep the "removed store" meaning and change the readers instead. But the name FormControlsHistory and the AddControl/RemoveControl pair fit a live set more simply. I need to check what RemoveControl does with properties that were never added, for example controls loaded from a file. It may have to handle a missing entry without failing, and loaded controls probably have to be registered on load too. Tests should check that after adding two controls and deleting one, FormControlsHistory holds exactly the survivor's properties. They should also check that deleting every control leaves the list empty.